The HERO death-count tier currently unlocks the wrong story piece. Reaching that tier on easy, normal, hard or monster unlocks a level of the HC8 history crumb when it should unlock HC7. Unlocks should land on HC7, one level per difficulty, so the HERO tier follows the same pattern as LEGEND, KING and NOVICE, and HC8 stays untouched by death rewards.

In AchievementsManager, the death-count reward callbacks unlock history crumbs by difficulty. The comment there says LEGEND, KING and NOVICE use HC21, HC17 and HC3, with level 1 for easy, 2 normal, 3 hard and 4 monster. The HERO tier, though, calls HC8. Its mapping is also off by one compared with that convention: the first HERO branch unlocks level 4, and the later ones unlock 1, 2 and 3. The fix is to point all four calls at HC7 with levels 1 to 4 in difficulty order, and to add HERO and HC7 to the comment. I am only changing which crumb and level each callback unlocks. The success checks stay as they are. The HC7 field probably needs checking to make sure it exists and is assigned in the scene.

A test should set the death counts for easy and monster to 20, then call GiveDeathCountEasyReward and GiveDeathCountMonsterReward. HC7's levels should then read true, false, false, true, and HC8 should have no level set. Since two difficulties are exercised, the test checks both the crumb and the difficulty-to-level ordering.